The bird test that sends the player to WindTower1 polls with up to 400 tiny "wait 0.01" steps through the test's general command helper, which likely carries per-call work not needed here. The polling should go straight to the underlying game runner, with unchanged behaviour. The scene query for "Bird(Clone)" objects is also written out twice and should live in one place so the count and the distance check cannot drift apart.

Right now `Birds` counts scene objects named "Bird(Clone)" with its own `Count` predicate. The final assertion in the same test repeats that filter inline to get the objects themselves. I'll move the filter into a static `IEnumerable<GameObject>` property, `BirdObjects`, and define `Birds` as its count. It has to stay lazy, not a cached list, because the loop re-reads `Birds` on every pass while birds spawn. Using `IEnumerable<GameObject>` means adding `System.Collections.Generic` to the usings.

The loop runs while `i < 400 && Birds <= left`, so it exits as soon as one new bird appears or after 400 steps. Each step currently goes through the test class's `Run`. That helper is probably built for scripted command sequences and may do more per call than a bare wait needs, so I'll call `game.Run` directly. I still need to check what `Run` adds on top, so that skipping it doesn't drop a check the loop depends on. The loop condition, the bound, and the 0–200 range assertion against the player's position stay the same. The test should still pin down one thing: every bird is within 200 units of the player, including when none spawn within the 400 steps.